The triangle pulse approximation takes its rise time one sample too early: from the sample before the pulse peak instead of the peak itself. This shortens the modelled pulse and skews pulse-corrected diffusivity fits. The rise time should be the peak sample's time.

ComputeTriangle looks for the first index i where ps[i] is no longer below maxpulse, and returns null if there is none. It then sets the rise time result[2] to pti[i - 1] / 1000. That is the time of the sample before the peak, so the rise time is short by one sample interval. Because the slope result[0] is maxpulse / result[2] and the area result[3] is result[2] * maxpulse / 2, the slopes come out too steep and the area too small. If the peak sits at index 0, pti[-1] is also out of range. Using pti[i] / 1000 fixes both problems and makes the code agree with the summary comment, which I am rewording to say "time of the first peak sample."

The slope and area formulas stay as they are, and the callers that build the triangle pulse correction probably need no change. In the same file I also want a π/2 constant available. A test should build a triangle that peaks at a known time, for example 0.5 ms. It should check that result[2] equals that time in seconds, that the slopes are ±max/rise, and that a pulse-corrected fit recovers the diffusivity of a reference curve.